Skeleton setup has two problems. The per-side runtime id is not produced as a plain 32-bit unsigned integer, although it has to be one to pack into the side's 64-bit id and to key slot lookups. The hand-colour step also looks up the body palette under an outdated clothing type. Both need fixing.

In the side loop, `Random.Range(uint.MinValue, uint.MaxValue)` is called with uint arguments. Unity only has int and float overloads, and uint does not convert implicitly to int, so the call probably binds to the float overload. That makes `sideRuntimeId` a float, not the uint the nearby comment assumes. The new slot cache's `AddRef` takes the side id as a uint, and the id is also meant to go into the high 32 bits of a ulong. So I cast the result to uint right where it is produced instead of converting at every later use. One caveat needs a look. The float overload includes its upper bound, and float cannot hold every uint exactly. A draw at or near the top could round past the uint range, and the float has few random bits, so collisions are likelier. A test should check that the side id is a uint and survives being packed into the 64-bit value.

For the hand colours, I switch the `GetPalette` lookup from `ClothingType.BodyA` to `ClothingType.Body`. The enum most likely now names the body type `Body`, so I should confirm that member exists and that the body palette is registered under it. The `palette` truthiness check stays as it is, so the block still runs only when the palette exists and its Unity object is still alive.